The line that sets the XP slider's progress within the current level in PlayerInfoWidget is hard to read because of stacked casts and parentheses. It should be simplified so the calculation is easy to follow, while the slider still shows exactly the same value as today.

Right now xpSlider.value is set by casting both the numerator and the denominator to float and wrapping each in extra parentheses. The numerator is the player's Experience minus GetXPForLevel(Level), and the denominator is GetXPForLevel(Level + 1) minus GetXPForLevel(Level). Only one operand needs to be a float for C# to do floating-point division. So I keep the cast on the numerator, drop the cast on the denominator, and drop the outer parentheses. The integer denominator is then promoted and the division stays in float. This is probably true for any integral return type of GetXPForLevel, though that type is worth a quick check.

The existing comment's example still holds. With thresholds 100 and 300 and 160 XP, the result is (160-100)/(300-100) = 0.3. I must not cast the whole quotient after an integer division, because that would truncate the result to 0. If two thresholds are equal, the division by zero gives the same float result (Infinity or NaN) as before, so that edge case does not change. A test should check the 0.3 example and confirm the value is not truncated.